The update and download code in the LuaFramework namespace is cluttered with redundant syntax. It wraps callbacks in an extra CSFunction layer before passing them to MessageFunc. It adds doubled parentheses around arguments and casts operands that C# already converts. This noise makes the APK and asset-bundle download paths harder to read and review. I want these spots written in plain, idiomatic C#, with no change in behaviour. Similar tidy-ups are wanted in neighbouring files such as VoiceChatUtl.

Today every place that builds a MessageFunc for download progress or completion first wraps the target method in a CSFunction. That covers apkPro.CompleteFunc and apkPro.ProgressFunc for the APK download, and pro.MessageFunc and pro.CompleteFunc for the bundle download and the start-callback loop. The result is then handed to MessageFunc. Since the handler methods can be converted to the delegate type directly through a method group, the intermediate wrapper adds nothing. I will pass the methods straight to the MessageFunc constructor. Before doing that I still need to confirm that MessageFunc's constructor and the handlers' signatures actually accept a method group. If CSFunction were a distinct delegate type with a different shape, the direct form would not compile.

The other spots are purely cosmetic. sw.WriteLine((lines[i].Trim())) carries a redundant pair of parentheses. In the progress calculation, (float)abDownloaded / (float)needDownloadFiles.Count casts both sides. Casting the numerator alone already forces floating-point division, so the second cast can go. What must not happen is dropping the numerator cast, because that would silently turn the division into integer division and report 0 until the end.

No logic changes. The ThreadManager.DownloadFile calls, the Util.HasFile check before Client.InstallAPK, and the abDownloaded counting stay as they are. A useful check is that progress passed to startCllback.Call still moves fractionally between 0 and 1 rather than jumping. Download completion and progress callbacks should still fire on the same handler objects.